The trading dock starts a background thread at construction that is meant to set up the trade connection, but today nothing builds the trade client. The control never subscribes to connection status, never connects to the trading core, and never shares its client with the other dock panels. Newly opened panels also have no way to learn which account the user picked here. The dock should connect and make its trade client available to the panels on its own. A panel that asks should get the selected account, in "BrokerID-Account" form.

The constructor starts a highest-priority thread whose comment says it runs RunTCoreCreate so the UI is not blocked, but no code here creates the trade client. TradeAPI stays unset, so its topic, command and account handlers never fire. No other panel can pick up the client either. I'll build a CTCTradeAPIEx on that thread and wire OnSetTopic, OnCommandMsg and OnAccountUpdate to the existing handlers. I assign it to TradeAPI before subscribing to "App_ConnectionStatus" or connecting, because those handlers probably read TradeAPI when the first events arrive. It connects with the configured TCSystemName and the app's service key, logs the return code, and only then shares itself as "DockTrader.TradeAPI". Any exception is logged at ERROR level so the thread does not die silently.

For the account request I'll register "DockTrader_RequestSelectedAccount" together with "I4_ChangeSymbol" on that same thread. That means a panel asking before creation runs gets no answer. It is acceptable because the client it would want does not exist yet either. In OnFrameworkMessageEx I check that group first, send strSelectedAccount back as a RawPacket on "DockTrader_SelectedAccount", and return, so the symbol-change path stays as it is. If no account has been chosen yet, the reply carries whatever strSelectedAccount currently holds. Receivers probably need to cope with an empty value.

I'll add a using alias so that DataObject resolves to TCoreAPI.DataObject. The WPF namespaces in scope probably make the bare name ambiguous. A test should check three things: after construction TradeAPI is set and shared under "DockTrader.TradeAPI"; a request message gets exactly one reply carrying the selected account; and I4_ChangeSymbol is still handled as before.